When a player starts a fight at a guardian map point, the dialog goes into the wrong waiting state while the request is with the server, so the fight buttons do not stay hidden. The dialog should wait for the server's answer with its buttons hidden, so the player cannot trigger the fight twice.

In MapGuardianDialogLayer, the fight handler sends the request to start the map point, with a callback that closes the dialog. It then sets dialogState to BaseMapDialog.DialogState.ProcessingOnServer and calls SetContentVisibleState. For a guardian point that state is the wrong one to be in while the reply is outstanding. It probably does not hide fightButtonObject, so the player can tap fight again before the server answers. The matching state is ProcessingServerAnswer, so I switch the assignment to it. That is simpler than hiding the button by hand in the handler, and SetContentVisibleState stays the one place that decides what is visible. How each state maps to the visible content in SetContentVisibleState still needs a look, to confirm that ProcessingServerAnswer hides the buttons.

The test starts a fresh game, logs in and taps MapPoint_Guardian_0. After letting the engine run, it checks that the fight button is active. It then invokes OnFightButtonClick and runs again. It asserts that exactly one start_map_point request went out with point_id Guardian_0, and that the fight button is now inactive. Together these pin both the single request and the hidden button while the game waits.